A FormControl's rows cannot be selected today. Users of the form want to select a row, read which one is selected and react when the choice changes, the way a ListBox does. This matters for forms where the current row drives other UI, such as a detail view or commands.

FormControl derives from ItemsControl. It lays out FormControlItem rows, each showing its content beside a label. ItemsControl has no notion of selection, so there is no SelectedItem, no SelectionChanged and no keyboard selection. The rows are meant to be ListBoxItems, and a ListBoxItem only takes part in selection when its parent is a ListBox. The simplest fix is to derive FormControl from ListBox, which brings SelectedItem, SelectedIndex, SelectionMode and the selection events with it. Adding selection properties by hand on top of ItemsControl, or going through Selector, would rebuild what ListBox already does.

The base-class change affects other things that I still need to check. FormControlItem probably has to derive from ListBoxItem. GetContainerForItemOverride and IsItemItsOwnContainerOverride have to keep returning FormControlItem rather than a plain ListBoxItem. The default style must now cover a ListBox: its template, ScrollViewer behaviour, focus visuals and selection highlight. Otherwise existing forms will look different or scroll in new ways. The doc comment needs updating too. A test should pin down that clicking a row, or setting SelectedItem, selects the matching FormControlItem. It should also confirm that rows still get their label and the attached Label, Info and IsShown values.